The relation signalling code in the Auxiliary and Designer occurrences uses enum member names that are inconsistent with one another: Changed, Change, None, NONE, Delete, INVALIDATE, and DynamicCommands.Delete, REMOVE_OCC and similar. The RelationAction and DynamicCommands members are being consolidated under one naming scheme. This file needs to use the consolidated names so that it compiles and keeps reacting to the same signals as before.

In this line occurrence, the snapshot handler stores a transform only when a control point started a change. It does this by bailing out unless origInvoker equals prevInvoker, the invoker is an OccSupportControlPoint, and the action is RelationAction.Changed. SendSignal starts with outAction set to RelationAction.None. When a control point is deleted, it queues DynamicCommands.Delete on itself and propagates Deleted. It treats Changed and BeforeChange together. The related files are moving to a single vocabulary: Modify for a change, Nothing for no follow-up action, Deleted for deletion, and CmdDeleteOcc for the delete command. The old names here therefore have to follow. Otherwise this file references members that no longer exist, or, worse, members with a different meaning.

The intent is a pure rename with unchanged behaviour. I swap Changed for Modify in both the early-return guard and the case label. I swap None for Nothing in the initialisation and Delete for CmdDeleteOcc in the command. Deleted and BeforeChange already match the new names, so they stay. The plane occurrence in the sibling file gets the same treatment. The Designer files rename Change, Delete, INVALIDATE and the uppercase commands; that is where consumers such as the remOcc collection match on CmdDeleteOcc. A test should confirm three things: deleting a control point still yields a CmdDeleteOcc command with outContinue true and outAction Deleted, a Modify from the control point itself still records a snapshot, and forwarded signals still leave the snapshot untouched.